The data sync service creates a new MySQL connection in every database method but never reliably disposes of it. When a query fails or a method exits early, the connection stays open. Over long-running sync cycles these leak and can exhaust the pool. Every connection should be released when its method finishes, however it finishes.

In GetCourierReceive, updateCourierReceive, GetDMWeight and updateDMWeight, each method creates a MySqlConnection from globalVariables.connString, then opens it and runs its work inside a try block. Nothing guarantees the connection is disposed on every exit path. Where a method does close it, the close probably happens only on the success path, so an exception can leave the connection open until finalization. The other data-access classes in the service follow the same pattern, so the leak is repeated across the whole sync loop.

I'll turn each local into a C# 8 using declaration. That adds no nesting and leaves the try/catch bodies and any existing Close calls as they are, since disposing a closed connection is harmless. It also fits async methods: disposal runs after the awaited work completes, not at the first await. The same edit goes into the sibling classes. Where a MySqlCommand was built around an inline new MySqlConnection, I first pull the connection into a local so it can be disposed. A test should force a query to throw and check that the pool's open-connection count returns to its baseline.